GetChangesFromWhereClause opens a sessions cursor even when the caller already supplies a jobDates map. In that case the cursor is never read or released, so a database cursor is held for nothing. The query should run only when its results are actually needed.

Right now GetChangesFromWhereClause builds the query filter, logs the where clause, and calls def.Evaluate() before it checks jobDates. The existing comment says that a caller-supplied map is used as given and that sessionsCursor is then never read or released. So every call with a non-null jobDates runs a query and leaves a COM cursor open until the garbage collector gets to it. I could release the cursor in an else branch. But that still runs a query whose rows nobody reads. Moving the Evaluate call inside the jobDates == null block is simpler, and it keeps the cursor's scope to the code that uses it. Building the filter and logging the where clause stay before the check, so that logging does not change.

Inside the branch, I still need to look at whether the cursor is released after the row loop. Other cursor loops in this project are being made to call Marshal.ReleaseComObject once they finish, and this one probably should match. A test should check two things. First, passing a non-null jobDates does not trigger any evaluation of the sessions table. Second, passing null still builds the JobSessionRecord map keyed by archive time, the same as before.